The upload-session and item-parsing code keeps casting `Owner` to `ClientBase` or `CharsetHolder` before every call to `GetResponseText`, `GetLength`, `StartNewRequest` and `WriteJsonPropertyAsync`. The same habit runs through the other client classes. The casts add nothing the compiler doesn't already know. They make long property-mapping switches hard to read and suggest a type boundary that isn't really there. I want these calls written directly on `Owner` (or `this`) with exactly the same behaviour: the same headers, the same JSON body, and the same fields filled from each response.

Right now the nested state machines reach their owning client through `Owner`. Many member accesses go through an explicit cast first. The big switch that fills `Sink` from parsed JSON paths casts to `ClientBase` before each `GetResponseText` call. That covers created time, modified time, Crc32, ETag, Id, MimeType, parent id, parent path, QuickXor, Sha1, web URL and the rest. The hash-selection loop and the If-Match check cast to `CharsetHolder` before `GetLength`. The upload-session builder casts to `ClientBase` for `StartNewRequest` and for the two `WriteJsonPropertyAsync` calls inside `fileSystemInfo`. Elsewhere in the same code `Owner.JsonBody`, `Owner.AddHeader`, `Owner.SendCommandAsync` and `Owner.SelectPath` are called with no cast at all. So `Owner`'s static type probably already derives from both `ClientBase` and `CharsetHolder`, and the casts are plain upcasts.

I see no functional bug here. The problem is noise. The parsing switch is about twenty near-identical arms, and the cast is most of each line. The casts also hint that `Owner` might not be a `ClientBase`, which is misleading. I'll also clean up the same pattern in the sibling client classes: the Dropbox-style request builders, the generic HTTP sender casts to `HttpRequestSender`, and the `CharsetHolder`/`ChatSession`/`System.IO.Stream` casts in the transfer code. That keeps the codebase consistent rather than fixing one file.

The only real risk is that an upcast isn't always a no-op in C#. If the derived type declares a member with `new` that hides `GetResponseText`, `GetLength` or `StartNewRequest`, the cast currently binds to the base version. Dropping it would silently switch to the derived one. Another trap is an explicit interface implementation: if `CharsetHolder` were an interface and `GetLength` were implemented explicitly, the call wouldn't compile without the cast. The compiler would catch that one, but it wouldn't catch hiding. So before removing each cast I need to confirm that the member is declared once, or is virtual and overridden, along the hierarchy. I also need to confirm overload resolution doesn't pick a different overload on the derived type. For `CachedHash.ComputeHash` I must check that the stream types don't have a more specific overload that would now win.

The alternative the code half-suggests is caching a typed local, such as a `ClientBase` variable, once per method. That keeps the indirection and just moves it. It doesn't help the `Owner.X`/`Owner.H`/`Owner.Ij` calls, which already go through the derived type. Calling directly on `Owner` matches how the rest of these methods are written, so I'll do that.

Some behaviour must stay exactly as it is. Step 4 has to run before step 5, because step 5 writes through the saved `sharedItem` reference and then clears it. Step 13 clears the combined path before step 14. Step 14 keeps the text after the first `:`, and uses index 0 when there's no colon. If-Match is sent only when `isOverwrite` is false and `GetLength(Sink.ETag())` is above 0. Only the receiver expression changes, never the argument order or the conditions. The PATCH path still goes through `SendPutAsync` with the custom method set.

For tests, I'd pin down the upload-session request. A non-overwrite item with an ETag should get an If-Match header, and an overwrite item should not. The body should contain `item` and, where applicable, `fileSystemInfo` with `createdDateTime` and `lastModifiedDateTime`. A parse test should feed a response with every property and check that each `Sink` setter gets the expected text, including a parent path with and without a colon. The hash loop should still pick the highest index from 2 down to 0 that has a non-empty hash. In the other files, the JSON booleans and the GET/POST/PUT/PATCH dispatch should produce identical requests.